The color-label cache in the status strip still queries the old assets table and its color label/name columns. The database now keeps user-defined colors in a separate custom-colors table, and the other queries in the manager are moving to the VelroRen.Core.Types table and column names. The labels should load from the custom-colors table so the status strip lists the current named colors. Loading, decoding and filtering should stay as they are.

Today the cache loader builds a SELECT of ASSET_COLOR_LABEL and ASSET_COLOR_NAME from Tables.ASSETS. It filters on ASSET_IS_EXIST=1, groups by the label/name pair, and orders by MIN(ID). Each row's name comes out as a string. The label is read as a long through FieldConvert and narrowed to int without a check, so values above int.MaxValue wrap to the negative ARGB ints that Color.ToArgb gives; the comment cites 4278190080 becoming -16777216. Rows with an empty name or a zero value are skipped, because zero is the default entry. The problem is only where the data lives: colors now sit in VelroRen.Core.Types.Tables.customColors under Column.Color and Column.Name, and I filter on Column.Type = 1. I'm assuming type 1 marks the entries that should appear, and that needs confirming against the schema.

I'm keeping the GROUP BY and ORDER BY MIN(ID) shape, which removes duplicate pairs and keeps the list in insertion order. I'm also keeping the unchecked narrowing and the skip of zero and empty names. The row reads have to use the same new column names, or Field will throw on a missing column. I fully qualify the table reference, as the neighbouring queries do. A test should seed customColors with duplicate pairs, an opaque-black value above int.MaxValue, a zero value, an empty name and a row with a different Type. It should then check the order, the dedupe, the negative ARGB value, and that the filtered rows are absent.